JSON wrapper model classes such as SddcNsxtSpecJsonWrapper accept a null JSON string in their constructor, but GetHashCode then throws a NullReferenceException. Wrappers built from null should hash without failing, so they can be used in hashed collections or logging.

The constructor of SddcNsxtSpecJsonWrapper stores the text without any check. GetHashCode calls _jsonString.GetHashCode() directly, so a wrapper built with null throws as soon as anything hashes it. Rejecting null in the constructor would also remove the crash. I prefer not to do that, because it changes what callers may construct, and Equals probably already copes with a null string. Instead I guard only the hash: if _jsonString is null, return 0, and otherwise return the string's own hash. This keeps hashes for non-null text exactly as they are now.

The same pattern appears in the other wrappers, so each needs the same guard. Where a wrapper hashes through StringComparer.OrdinalIgnoreCase, I put the null check in front of that comparer. The comments that say GetHashCode throws on null become wrong and need trimming. A test should build a wrapper from null and check that GetHashCode returns 0 without throwing. It should also check that two wrappers built from the same non-null string hash alike.